On the business list page hosted by the client, the list's search box and search button never appear, so users cannot look up a row. Make them visible there, as they already are on the non-trade pages. Searching should select the matching row, or report that nothing matched.

The host builds the `clear` control, wires its lookups and `ListImport`, and handles the grid checkboxes itself. The list's search text box and button are hidden in the designer, and the control does not expose them as members. Nothing on this page turns them back on, so the search feature exists but cannot be reached. The comment I'm adding says the non-trade pages already have the host show them, so I'll do the same here rather than change the control's designer. I look them up by name with `Controls.Find(name, true)` and set `Visible`. Indexing `[0]` will throw if a name is ever wrong. That is acceptable: a renamed control should fail loudly instead of quietly staying hidden.

The search logic itself presumably already lives in the control. A test should type a string that matches nothing and expect the "找不到匹配的结果！" message. It should then type the first cell of the last row of the current grid, expect no message, and check that this row ends up selected.